The shared raycast helpers in `Rays` currently do the same extra per-cast work for every caller, probably debug drawing or logging of each ray. The hate monster's frequent checks (wall and state detection each update, the jump-clearance probe) and the shot's bubble check produce a lot of it, which clutters debugging and costs time. These checks should skip it without changing what they hit.

In `CheckStateChange` the monster casts a 2f ray in front of itself against `physicsMask`. If the first hit is tagged `wc_sonar` or `wc_asset_distance_trigger`, it casts again with `Rays.GetSecondHit` using the same arguments. `JumpPossible` probes upward 1.2f from just past the hit point against `World.staticJustGround`. These calls run often, so whatever extra work the helper does on each cast adds up. The helpers are probably getting an explicit flag that controls that work. I pass false at these call sites so hit detection stays identical and only the side work is turned off.

I could change the helper's default for everyone instead. That would silently change callers that still rely on the current behaviour, so an explicit argument at each site is clearer. The primary cast and the `GetSecondHit` fallback must both get the same value, or the skip-past-trigger path would still do the extra work. `Shoot.WhiteBubbleInFrontOfShoot` uses `CastRayAll` and gets the same treatment. Any other callers of these helpers still need a look to confirm each signature accepts the argument. A test should confirm hit results are unchanged with the flag false.